The span-based GetIDsOfNames overload on IDispatch silently accepts a call where one of the names span or the dispatch-ID span is empty and the other is not. It then passes a count that does not match the buffers. Such mismatched calls should throw ArgumentException rather than reach the COM method.

Right now the overload throws only when both spans are non-empty and their lengths differ. If either span is empty, the check is skipped. The count then comes from rgDispId.Length, falling back to rgszNames.Length when rgDispId is empty. So one name with an empty ID span sends a count of one with a null or empty ID buffer, and the callee probably writes through it. An empty names span with one ID sends a count of one with no names. The empty-span escape looks borrowed from a pattern for optional pointer parameters. Here neither array is optional, because each name needs a slot for its ID. I'm replacing the check with a plain length comparison and passing rgDispId.Length as the count. After the comparison both lengths are equal, so the fallback is no longer needed. Two empty spans still pass, with a count of zero.

For the test, I'm giving IDispatch a fake vtable whose slot 5 is a stub GetIDsOfNames that does nothing. The test asserts ArgumentException for one name with an empty ID span. It also asserts ArgumentException for an empty names span with one ID. Other generated wrappers that use the same empty-span pattern probably deserve a look.